In the player save and load code, the local variable names are misleading. A FileStream is named `_Path`, and in the load path a string holding the file path is named `_PlayerData`. Readers can easily mistake the stream for a path, or the path for save data. The names should say what each variable holds, with no change to how saving or loading behaves.

Right now `SavePlayer` opens a FileStream on the hard-coded player.rzz path, stores it in `_Path`, serializes a `PlayerData` into it, then closes it. `LoadPlayer` keeps that same path string in `_PlayerData`, checks `File.Exists` on it, and opens a FileStream that is again called `_Path`. It deserializes with `as PlayerData`, closes the stream and returns the data. So `_Path` means a stream in both methods, and `_PlayerData` means a string in one method and a real PlayerData object in the other. That makes the code hard to follow.

I'll rename the streams to `_Stream` in both methods and the path string in `LoadPlayer` to `_Path`. Every name then matches its type, and `_PlayerData` refers only to the actual data object in `SavePlayer`. These are locals only, so no other code has to change. The path, the file modes, the exists check and the else branch all stay as they are. Behaviour should not change at all, so a save/load round-trip test is enough. It should write a player, read it back, and check the fields match.